In the PDF print form, the start and final page boxes don't behave like a page range. The final value is treated as a number of pages counted from the start page, so start 2 and final 3 produces pages 2 to 4 instead of 2 to 3. Users expect nudFinal to be the last page printed or exported to images, inclusive.

Two loops in the form walk the document's pages: one near the HashMap setup and one in the image path that computes width and height from DPI. Both start at nudStart − 1 and stop when j reaches nudFinal or the end of the document. So nudFinal acts as a page count, and the comment above the first loop describes exactly that (start 3, final 5 covers pages 3 to 7). The fix is to make the limit nudFinal − nudStart + 1 in both loops. Then j still counts from zero, k = j + i still gives the page index, and the existing PageCount check still caps the range when the final page is past the end. I considered rewriting the loops to iterate k directly. But the bodies use j and k, so changing only the limit keeps the edit small, and the two loops must stay identical. If final is below start, the limit drops to zero or less and no pages are produced. That seems acceptable, though the form may already clamp the boxes, which still needs a look.

For the test, I'll make a.pdf four pages and set nudStart to 2 and nudFinal to 3. Under the old logic this would yield pages 2 to 4, so the range must end before the last page to tell the two apart. The merge step joins whole files, so its expected page count becomes 5. The image output should reflect only the two selected pages, and the assertions over the generated PNGs probably need to confirm that.